The local holding each entry's size is called strideV3 while parsing the dependency entries of a virtual disk. That suggests a versioned layout choice the code never makes, and it misleads readers. It should get a plain name that says what it is, with the parsing behaviour left exactly as it is.

The code reads a buffer with an 8-byte header holding version and count. After that come entries of 32 bytes plus four pointers, so the stride is 32 + 4 * IntPtr.Size. The first entry supplies Flags and the other Dependency fields. The loop from i = 1 to count checks the int at offset 28 of each later entry and sets Ancestors when it is above zero. The local is named strideV3, yet nothing here branches on the version or picks between strides. The suffix hints at an alternative layout that isn't there. I'm renaming it to stride, in both the first-entry offset and the per-entry offset inside the loop.

This is purely a rename, so offsets, bounds and the count check stay the same. Keeping the V3 suffix and adding a comment would just preserve a misleading hint. The same renaming pass touches locals in other files, such as jobByte and dirAt, which are also just names. There is no behaviour for a new test to pin down. Existing dependency-parsing tests should still pass, including the second entry starting at 72 on 64-bit.